On fields where the width differs from the height, empty enemy and player flag cells are not cleaned up after a unit is destroyed. The column cleanup visits the wrong cells, so hidden or emptied cells can keep a stale count, or the wrong cells get hidden. Cleanup needs to work for any grid size, not only square ones, so that every hidden cell ends with a count of zero.

Today CleanColUp and the matching downward cleanup compute the index as y * _height + x. CellPos is laid out by rows of width _width, so this is only right when the grid is square, as the doc comment already admits. On a rectangular field the loop probes positions in other columns or past the end. In the hit handling, CleanColUp is also always called with a fixed starting row of 4, which only fits one particular height. The fix is to use _width as the row stride and start from _height - 2, so both follow the real dimensions. I considered keeping _height and making the field square, but the comment's caveat shows that square grids were never a real requirement. The stale note about the stride goes away once the code is correct.

GetPlayerByCellPos and GetEnemyByCellPos also need to reject negative cell values. Hidden or off-board units probably carry a negative CellPos, and a negative lookup should not match anything. The callers I can see loop from y >= 0 and y < _height, so those stay in range. The check is cheap insurance that I'll add to the lambdas. The test should run battles on a non-square field and assert that every GameCell with Visible false has Count 0, including inactive children.